The sale detail form is very hard to work on because its fields and controls have meaningless names. The view model, the prescription and recommendation layout groups, the search-mode radio group, the toolbar buttons the hotkeys press, the prescription grid and the remembered recommendation visibility all look like random strings. Anyone fixing discounts, prescriptions or hotkeys first has to work out which control is which. Every one of them should have a name that says what it is. The form must behave exactly as it does now for cashiers.

The form already does a fair amount. The per-line discount popup first asks the view model whether the focused product allows a sale. If not, it shows a warning and stops before any dialog opens. The receipt-wide discount reloads, sums TotalSalePrice and the nullable DiscountAmount with a fallback to zero, applies the amount, reloads and publishes the items through PubSub. Two internal hotkey helpers click a toolbar button only while it is enabled. SetPrescription resets the search mode to its first entry and shows the prescription group. It also records whether the recommendation group was visible before hiding it, and ClosePrescription restores exactly that state. Dispose releases the components container only when disposing is true.

None of that is wrong. The trouble is that every reference goes through names like RSwo4LSjHS, WMrzYX6bV8, cVpndLEmdl, tQNzK5mwcw, fyPzRj7lPN or XFJn0U6i8O. Reading the prescription flow, I can't tell the prescription group from the recommendation group without tracing the layout. The hotkey helpers don't say which button they press. The fix is to give each field a name that describes its role: _viewModel, layoutControlGroup2, groupRecommendations, radioGroupMode, gridViewSalers, checkEditIdentification, barButtonAbout, barButtonFiscalCheck, simpleButtonClearCheck, _DMEDPrescriptionGetFromAPIDetailView and components.

I could leave the names alone and add comments, or wrap the fields in well-named properties. Both keep two names for one thing, and the designer would keep producing the unreadable ones. A straight rename keeps one name per field and changes no logic, so I'll do that. The remembered visibility flag gets its own private bool, _recommendationsWereVisible, with a short comment, declared beside the code that uses it. Its old declaration has to go wherever it lives now, probably in another partial, so the class does not end up with two fields.

The flag carries an ordering rule I must keep. The visibility has to be read before RecommendationPanelVisibility(false) runs, or ClosePrescription would always restore a hidden panel. The HasSale check has to stay ahead of the discount dialog. In the receipt-wide discount, the Load before summing has to stay too, or the dialog starts from stale totals. The mode check in OnLayoutGridView1OnClick still compares EditValue with the literal strings "Медикамент" and "ATC". Renaming the radio group must not touch those values. The leading-space behaviour when neither mode matches also stays as it is.

The rename has to reach everywhere these fields are declared and used. That includes the designer partial that creates the controls, where the container becomes components. It also includes the other partial of this form, which uses the same view model and toolbar buttons for payment and ShowPaymentForm. The sibling receipt-check view gets the same treatment (_bviewModel, gridView3, _fiscalizationManagerFactory, and its HasDiscount check). Its hotkey buttons and discount columns get proper fields there. Event wiring in the designer probably refers to some of these controls and still needs a look, so that no handler is left pointing at an old name. If it builds cleanly, no reference was missed, because a leftover old name that is still used simply won't compile.

Tests should show that nothing changed in behaviour. Discounting a line whose product fails HasSale shows the warning and leaves the receipt untouched. Applying then closing a prescription brings the recommendation panel back only if it was visible beforehand. The hotkey helpers do nothing while their button is disabled. Building the search text in each mode still yields the same string. Disposing the form still disposes the components container.